The J15 lobby-tab test only waits until the hold'em list has two child rows before checking the offered options. It should also wait until the rows have slid in and are showing their content, so the test checks what a player actually sees.

Right now J15 presses the hold'em tab and waits for the server to see packet 20490/45059, checking that byte 10 is 1. It then waits for `rows.childCount == 2` on `_holdemListController.wrapper.transform` and goes on to read each row against GameManager's money types. Two children existing means the rows were created. That probably does not mean they have finished their slide-in animation and turned on their visible content. So the check can run against rows that are not yet displayed, and it does not pin down the behaviour the comment describes.

I'll keep the same `run.Run` wait with its existing bound of 100 and add one more condition: the first child of the second row (`rows.GetChild(1).GetChild(0)`) must have `gameObject.activeSelf` true. The second row is probably the later one to appear, so once its content is active both rows should be shown. I'll also update the comment to say the rows slide in. The loop and assertions that follow stay as they are.